Some shared helpers are hard to follow at their call sites. A few are named in ways that say nothing about what they do: the enum checks for alignment, border and corner visibility, and position, and several members of the cacheable image source, such as the empty value, the size lookup, the vector check and the resample step. This matters most in the widget style export, where the logic is already dense. These helpers should live in a clear place in the platform namespace and have readable names where that is settled. Every call site should switch over, and the exported output must not change.

The style export code in `Sy0I` builds CSS-like property maps for widgets. It calls enum helpers on the class `c1Rc.l1RN`. `Center` and `Far` pick the vertical alignment value. `M163`, `A16E`, `w16t` and `K16m` test sides of a border or corner visibility and sides of a position. `G16g` decides whether a background image is scaled. The image members it calls have unclear names too. `image.qOXN()` picks the vector path, `image.wOWJ(repeat, true)` resamples with the shape's repeat mode, `CacheableImageSource.oOXu` is the empty sentinel, and `image.SOWz()` returns the pixel size used for the unscaled background-size string. The behaviour is fine. The problem is that a reader cannot tell what any of it means from the call site.

The platform enum helpers are moving to a class in the `Quaratia.Platform` namespace, next to the types they operate on, such as `Position` and `LayoutAlignment`. The image members are getting names that say what they do: `IsVector`, `BestEffortResample`, `Empty` and `GetSize`. Elsewhere, `nOXB` becomes `GetHash` and `iOXV` becomes `GetRenderedImage`. The string helpers are being renamed in the same pass. This is a pure rename. Each old call maps one-to-one to a new one with the same arguments.

At the call sites I write the full `global::Quaratia.Platform.PlatformEnumExtensions.X(value)` instead of adding a using directive or switching to extension-method syntax. This file sits in `Sy0I` and already spells out `global::Geometry.Size2D` and `Quaratia.Platform.Position`. A namespace called `Quaratia` also exists elsewhere in the project, so a `global::`-rooted name avoids any lookup ambiguity. It also keeps the edit mechanical and easy to check against the old static calls. Several helper names stay opaque, such as `M163` and `K16m`. I keep them rather than guess meanings, because renaming them wrongly would be worse than leaving them alone.

The logic has to be read exactly, because a swapped helper would be a silent output change. The four corner checks each pair one corner flag with a specific pair of border sides. `M163` goes with `A16E`, `A16E` corner with `w16t` and `A16E` sides, `w16t` with `K16m`, and `K16m` with `M163`. Each pair must stay the same. The offset rule uses `M163(position)` for one property and `A16E(position)` for the other, and these must not be crossed. The vertical alignment keeps its three-way fallback. The empty-image early return must still return the empty sentinel after it sets the "none" property. The `scaled` flag must still drive both the attachment choice and the size string.

Every other user of `c1Rc.l1RN` and the renamed image and string members must move at the same time, or the build breaks. That covers the anchor layout code, the menu and dialog `OK` checks, the font-style writer, the combo text layout and the image writer, which uses `GetHash` as its cache key. Old comments that still mention `nOXB()` or `oOXu` should probably be updated. Other callers not touched here still need a search.

A test should export a widget with each vertical alignment and check the three mapped values. It should run through the border and corner visibility combinations and check which squared-corner entries appear. It should cover an empty background image, a scaled one and an unscaled one, where the width and height come from `GetSize`. It should also export a vector image so the resample path is exercised. The output should match what the current build produces, byte for byte.